Several local names in the report and graph code say something other than what they hold, which makes the drawing code easy to misread. In the AVI and API level chart builders, a Bitmap is called `imagePath`. In the PDF page drawing, the rectangle called "source" is really the page target and the one called "destination" is the bitmap's own bounds. Please rename these so each name matches its role, and do the same for similar mislabels nearby. The generated images and PDF pages must come out exactly as they do now.

In `CreateAviGraphImage` and `CreateApiGraphImage`, the Bitmap loaded from `Properties.Resources.AVIlevel2` or `APIlevel2` is stored in a variable named `imagePath`. It is drawn on through `Graphics.FromImage`, saved as a PNG to a fixed file in the current directory, and then disposed. The real path is a separate `filepath` string, so `imagePath` is just wrong. I'll call it `img`. The PDF block is worse. `rtDest` holds the bitmap's own bounds, `width` by `height`. `rtSrc` holds the page size in points. The call `xg.DrawImage(..., rtSrc, rtDest, XGraphicsUnit.Point)` still works because the arguments are passed in destination-then-source order. The code is right, but the names are backwards.

For the PDF block I could just swap the two argument names in the call. That would silently flip the mapping: the whole bitmap would no longer be scaled onto the page. The safe fix is to swap which variable each rectangle is assigned to and swap the call arguments at the same time. Then `rtSrc` is the bitmap extent and `rtDest` is the page extent, and the call passes the same values in the same positions as before. After that the existing comment about scaling the whole bitmap onto the page reads correctly against the code.

The same kind of cleanup applies in related files. `bmpBPWave` actually loads `BPlevel.png`, so it becomes `bmpBPLevel` in both the GDI and the PdfSharp print paths. The `list` parameter of `DrawGraph` holds a `PASESA_ViewModel` of results and becomes `resultData`, with its doc comment updated. The touch handlers cast the sender to a ListView but call it `button`, so that becomes `listView`. None of this should change behaviour. A check should confirm that `AVIlevel.png` and `APIlevel.png` are unchanged, and that a rendered PDF page still has the bitmap filling the full page.